The main window's connection menus do nothing today. The "available connections" submenu opens empty. Choosing a connection from it has no effect, and neither does the remove item. The menus should list the connections saved in the program's settings, with the one in use marked. Picking one should make the program work on that database after a fresh login. Removing one should delete it from the settings.

In the main view presenter, OnAvailableConnectionsSubMenuPopup, OnConnectionItemClick and OnRemoveConnectionItemClick are empty stubs. The configuration layer needs a notion of "the connection in use" beyond the fixed ConnectionStringName. It also needs a way to list, select and remove named connection strings. Those live on IConfigurationManager and its implementations, including the encrypting wrapper and the single-connection one. I reach the manager the way the rest of the app probably does, through Services.GetService<IServerProxy>().GetService<IConfigurationManager>(). I wrap that in a private property so all three handlers share it and a test can substitute the proxy.

The popup fills the view from GetConnectionNames and marks ConnectionName. Switching only updates the stored selection and then calls OnLogoutCommand. I choose that over swapping the database under a live session, because the login asks again and opens on the chosen database. After a removal I re-run the popup fill so the list stays current. I still need to decide whether removing the connection currently in use should be blocked. A test should use a temporary settings file with several connections and check three things: the menu lists them, selecting one records it and triggers exactly one logout, and removing one drops it from both the file and the menu.